The report code has misspelled identifiers that make it harder to read and search. In the unsupported-length walk, the private helper name reads "Unsupport" where "Unsupported" is meant. We want it spelled correctly, along with similar typos in nearby report code ("faitgue", "Coorindate"). This is a readability cleanup only, and behaviour must stay exactly the same.

The private method AddUnsupportLength extends the running lengths uLy and uLz by one step past the current joint and returns the next joint's MemberConnected, or null to end the walk. Its only callers I need to deal with are the two while loops that walk from both ends of THISmc, one before and one after ConnectedEnd is set to 1, passing dy and dz by ref. The name drops the "ed" and reads oddly next to the "unsupported length" wording the code is about. I'm renaming it to AddUnsupportedLength and updating both calls. The signature, the ref parameters and the loop logic stay as they are, so the dy and dz values stored into uLens under gm.Name are unchanged.

The method is private, so the rename can't break callers outside this class, though I'll still search the project for the old name in case something refers to it reflectively. Alongside this I'm fixing local typos elsewhere: faitgueNames becomes fatigueNames and GetMudlineZCoorindate becomes GetMudlineZCoordinate. I'm leaving DbNode.GetFaitgueNodeNames alone because it belongs to another type. No new test is needed. The build plus the existing report output, which should be identical, is enough.